The hero detail window misbehaves in two cases. When the shown hero is not in the paging list, the left arrow can still appear even though there is no previous hero. When a hero's first active skill has no icon, opening the window fails instead of showing the skill. Both should be handled cleanly, with no stray arrow and no failure.

In the paging setup, `curIndex` comes from `heroIdList.FindIndex`. When it is -1, the code returns before any button visibility is set, so `wnd.btnLeft` keeps whatever state it had before. From -1 there is no previous hero, so I hide `btnLeft` with `ALUGUICommon.setGameObjEnable` before returning. I leave the right button as it is. Going right from -1 probably lands on index 0, but I still need to check the click handler to confirm that. I'll add a short comment on this, since the early return hides the intent. A test should open the window for a hero outside the list and check that the left button is hidden.

For the active skill, the first argument to `_m_wActiveSkill.SetData` already guards `firstActiveSkillLvl.Icon(0)!=null` before reading `MainId`. The `SubId` argument reads `.Value` with no guard, so a missing icon throws there. I'll use the same guard with a fallback of 0 rather than restructuring the call. That keeps it consistent with the `MainId` handling. A test with a skill level that has no icon should show the skill without an exception.